The bank-account UI tests only cover the happy path. Both the "add bank account" flow and the "replace card with bank account" flow go straight to a valid routing number. Nothing checks that a well-formed but invalid routing number is refused with the "The routing number is not valid" alert. Nothing checks that the user can dismiss that alert, fix the number on the same form and save. The tests also do not pin which account type is stored when the user leaves the type alone. These paths should be covered so regressions in validation or retry are caught.

Right now the add-account test fills the form, taps Savings, taps Add Bank Account and asserts the saved record is ("021000021", "S"). The replace test removes the Work card, taps Replace Bank Account and fills the form with `BankForm` using 021000021. It then expects to land on PaymentMethodsPage and checks the dashboard method, the empty card list and that the dashboard lease points at the new account's `BankAccountId`. Neither test ever submits a routing number the app should reject. If validation broke, or if a rejected submit left the form unusable, both tests would still pass.

In both tests I want the first submit to use 121000359. It is nine digits, so it gets past any length gating on the button, but it is probably not a valid routing number. After that first submit the screen should show "The routing number is not valid". Then I dismiss the alert with "answer OK", retype "Routing Number" as 021000021 and submit again. Retyping only the routing field matters: it shows that the other fields (nickname, account number, confirmation) survive the failed attempt. The user should not have to start over. For the replace flow I can pass the bad number straight into `BankForm` and assert the alert on the first Replace Bank Account tap. The existing assertions still check the second attempt: PaymentMethodsPage, the dashboard method and the empty card list.

I'm dropping the "tap Savings" step so the tests pin the default account type. The saved account should now be "C" in the add test. The replace test should also assert `AccountType` "C", which it never checked before. That means explicit Savings selection is no longer exercised here. I still need to check whether another test covers it, and add a case if none does. These assertions read the account back from `s.Banks`, so they check what was actually stored and not just what the UI displays.